Two problems in the Android app need fixing, with device-level tests that pin them. On the subscription screen, a purchase in a cancelled state is treated as a current subscription, so a user whose subscription was cancelled is not offered a plan to buy. In the tutorial, tapping a page dot to jump to the first page leaves the Back button visible, and jumping away from the first page leaves it hidden. Back should show on every page except the first. We also want an end-to-end test of a subscribed user going from sign-in through the setup wizard and tutorial to the main screen.

The subscription screen builds its list of active subscriptions from GetPurchasesAsync. It keeps a purchase if it auto-renews, if its state is exactly Purchased, or if the state shares a flag with a group of in-progress and trial states. That last test is written as State & Deferred | FreeTrial | Purchasing | Restored. Because & binds tighter than |, the expression ORs constant flags into the result, so it is nonzero for almost any state, including Canceled. I will add parentheses so the mask is combined first and then ANDed with State. The other two conditions stay as they are.

In the tutorial activity, the method that switches to page i sets the animations and the image but leaves the Back and Next visibility alone. Its comment says so: Back and Next visibility are not changed there. The Next and Back buttons handle Back visibility themselves, but the page dots call this method directly, so they skip it. I could copy the visibility logic into the dot click handler. Setting prevButton's visibility in the method itself, Gone when currentImage is 0 and Visible otherwise, is simpler, and every path through the method then agrees. I will change the comment to match. I am not changing Next here.

For the tests, the cancelled-purchase case seeds an unsubscribed account and adds a purchase with State set to Canceled. It waits for the loading screen to go away and asserts that the buy option is still offered. The tutorial test taps Next once, then clicks the first child of pageTickerHolder. It checks that prevButton can no longer be found while nextButton still can. This probably relies on the test harness's Find skipping views that are Gone, and I need to confirm that.

The onboarding test signs in a subscribed account and fills in the wizard's name and business fields. It goes through auth setup, turns on email in the contact preferences, and then reaches the tutorial. At that point it checks the server's account info: the first name, setUpCompleet, emailCorrespondence, and that the auth file exists. It then taps Next five times and expects MainScreenActivity. That count assumes the tutorial's page count, which I should check against the image resources.